When the panel reports that the cover position has not been set, OpenCover currently leaves CoverState stuck at Moving, and CloseCover can report Closed while the cover is actually open. Both calls should fail with an error, leave the reported state matching the real cover, and never send the panel a move command.

The test drives a simulated panel started with an "unset" option. In that mode, asking the driver to open or close the cover should fail. Today the driver probably sets CoverState to Moving, or optimistically to the target state, before the panel confirms anything, and it keeps that state after the error. The result is a cover reported as Moving for ever, or Closed while it is open. So the fix belongs in the driver's open and close paths. When the panel says the position is unset, the driver should throw DriverException, keep the last known state, and never send the close command. It should not just reset the state to Unknown, because the panel still knows whether it is open or closed.

The test pins down several things. After a failed OpenCover, CoverState is Closed. The cover is then opened at the panel by sending ">O#" directly through GetResponse with a 65000 timeout. After a reconnect, a failed CloseCover leaves the state at Open, and ">C#" never appears among the received commands. The failure probably also brings up a window, which the test dismisses through WithWindows. The simulator needs the "unset" option, and that still needs checking on my side.